The macro editor's timers have opaque names. UIUpdate2, UIUpdate3 and UIUpdate4 do three unrelated jobs: re-enabling a delay cell after Enter, scrolling the step list up during a drag, and scrolling it down. Nobody can tell which is which without reading the tick handlers.

The "Key up" and "Key down" action tokens are also typed out as raw strings in many places in this window and in the key-assignment window. A typo or casing slip in one copy would quietly break recording, loading or saving of macros.

I want clear names and a single shared source for those tokens, with no change in behaviour or in the file format.

Right now the window has six DispatcherTimers. UIUpdate blinks the REC dot every 500 ms. UIUpdate2 runs at 1 ms and, on its first tick, stops itself and sets TextBoxTemp.IsEnabled back to true. UIUpdate3 and UIUpdate4 tick every 200 ms. UIUpdate3 scrolls MacroListScrollViewer up by 20 until the offset reaches 0. UIUpdate4 scrolls down by 20 while the offset is below ActualHeight + 50 and below ScrollableHeight. The only way to learn this is to read each handler, and the class summary has to explain the numbering. I'll rename them DelayCellEnable, ScrollUp and ScrollDown, and rename their tick handlers to match. UIUpdate, Write and TextBoxSelect keep their names, since the first two already say what they do and TextBoxSelect is reasonably clear.

The rename touches every place that uses these timers: construction in the constructor, TextBox_KeyDown_1 starting the cell timer, the P3L and P3D DragEnter, DragLeave and Drop handlers, and the catch blocks in the scroll ticks. The IsEnabled checks in P3L_Drop and P3D_Drop are behaviour, not just names. A drop only acts once the scroll timer has stopped, so those checks must move over exactly. The timers are wired up in code, so XAML probably doesn't reference the handler names, but I'll still search the markup to be sure. The doc comments on TextBoxTemp, the timer block and TextBox_KeyDown_1 mention UIUpdate2 by name and need updating so they don't point at nothing.

The second problem is the action tokens. "Key up" and "Key down" appear as literals in several places. MacroSelect maps them to the LanguageArray labels 187 and 188. The record path checks KeyData.Action and fills D.DownOrUp from it. Both save loops, the normal one and the single-key one, map labels back to the tokens. The key-assignment window also compares RecordMacro's result against "Key down". These strings are part of the saved macro format; the comment gives "Key down,A,,Key down,30,False" as an example row. They also have to agree with whatever HID.Macro.RecordMacro produces. I'll reference HID.Macro.KeyUp and HID.Macro.KeyDown instead, so the producer and every consumer share one definition. I still need to check that those members exist in HID.Macro with exactly the values "Key up" and "Key down". Any difference in spelling or case would make existing macro files load with untranslated labels and would stop recorded key events from being recognised.

I'm deliberately leaving "Time Delay" and the mouse button names such as "Left Click" and "Scroll Down" as literals for now. They follow the same pattern, but they aren't part of the recording comparison across the two windows, and I want this step small. A later pass could treat them the same way.

There are some edge cases. A DownOrUp label that matches none of entries 186–188 still leaves Action_buff2 empty, exactly as today, because only the right-hand side of those assignments changes. The Record.IsMouseOver guard on left clicks stays ahead of the key-action check, so that ordering is unaffected.

For testing, a few things need pinning down. Save a macro with key-down, key-up and delay rows, then load it back. The file text should be unchanged and the rows should show the localized labels. Recording a key press should still produce a key row, and the key-assignment window should still capture the scan code on key down. Pressing Enter in a delay cell should re-enable it on the next tick. Dragging over P3L or P3D should scroll the list, and a drop there should be ignored until the scroll has stopped.